Objects marked as server objects do not skip their own synced updates. When the server sends animator parameters or a transform for such an object, the server applies that echo to itself and can overwrite its own newer state. Only the receiving clients should apply it.

Both Rpc_SyncAnimator and Rpc_SyncTransform filter with `!isLocalPlayer || (serverObject && !isServer)`. For a player object, that reduces to applying the update only where the object is not the local player, which is correct. For a server object, though, isLocalPlayer is probably false on every machine because no player owns it. The first clause is then true everywhere, including the server that sent the RPC, so the `serverObject && !isServer` clause never gets to exclude anyone. Both comments already say the sender should be skipped, so the code is simply out of line with what was intended.

I'll make the isLocalPlayer test apply only to non-server objects: `(!serverObject && !isLocalPlayer) || (serverObject && !isServer)`. Player objects behave exactly as before. Server objects now apply updates only on machines that are not the server, which also covers a host. Both RPCs need the same fix. A test should check two things: a server object's transform and animator on the server are not overwritten by the echoed values, while a client still receives them.